In SaathiRepository, the "could not reach your CA's relay" message is typed out in full in two separate catch blocks: sending a request and opening a submission. We want one shared definition, so that the users of this client always see the same wording and any edit reaches both places at once.

Right now the catch block that sends a request to a path logs the failure and returns the full "Could not reach your CA's relay. Check your internet and try again." text. The catch block for opening a submission builds its error by passing the same literal to Result<RelayDocument>.Err. Two copies of a user-facing message will drift sooner or later, since someone will fix a typo or reword one and miss the other. I'm adding a private const string on SaathiRepository and using it from both catch blocks. A const is enough because the text is fixed. A resource file or a shared messages class would be more than this needs while only this class uses the string.

Behaviour should not change. The logging calls and the exception handling stay as they are, and both paths return exactly the same text as before. Other files in the project may carry their own copy of this message, which is worth a quick search. This change only covers the copies in this class. If there are tests, they should check that both the send failure and the open failure return this exact message.